The jumper V2 scripts are cluttered with redundant qualifiers, such as `base.transform`, `base.gameObject` and fully qualified `UnityEngine.Object.Destroy`, plus vague local names like `num`. They should read like ordinary hand-written Unity code so they are easier to maintain. Behaviour must not change.

In JumperEffectV2, OnEnable registers the object's transform with JumperControllerV2.instance.transformsToReposition. When jumperLevel is 0 it sets localScale to 0.75 and tweens the scale to 0.85 with iTween. OnDisable removes the transform from the list again. Every one of these references goes through `base.`. The class derives directly from MonoBehaviour and does not redeclare `transform` or `gameObject`, so the `base.` prefix adds nothing and only makes the code noisier. I am dropping the prefix and leaving the logic as it is, so the same transform is still added and removed, and the scale values stay the same.

The sibling JumperGameOverV2 gets the same treatment. `UnityEngine.Object.Destroy(base.gameObject)` becomes plain `Destroy(gameObject)`, which is inherited from Object. The local `num` is renamed to `score`, since it holds gridTotalIndex minus 7 and is compared with the saved highscore. The one thing to check is that nothing named `transform`, `gameObject` or `Destroy` shadows the Unity members in these classes. Because this is only a cleanup, no new test is needed. An existing check that the effect's transform is registered on enable and removed on disable should still pass unchanged.